The delete command that selects by a box drawn between two points does not follow its own comments. The candidate elements are meant to be highlighted red while the selection box stays blue. Today both are drawn with the same generic highlight type, so the user cannot tell the box from what it will delete. The pick mode and the check that limits 2D views to the XY plan also use catch-all values, not the specific members the model library defines. Each setting should state exactly what the command means, so the preview reads correctly and matches the sibling selection commands.

Right now every step setter (the initial step, the step after the first point, and the step after the reference plane is built) sets `mParameter.mPickTyp` to `ePickTypes.all`. Both the candidate units in `mUnits` and the selection solid `mQuader` get `eBoxTypes.box_highlight`. The 2D guard compares `viewTyp` against `eViewTypes.XY`. The comment near the candidate loop says the candidates are red and the box is blue, but one shared box type cannot show that difference. That mismatch is the real bug. The other names are imprecise in the same way. The neighbouring box-selection and collision commands are being moved to specific members as well, such as `Sel_SelectedTimberInPreparation`, `view2D_xy` and `pt_box`, so this command should do the same.

I'll give the candidates `eBoxTypes.UseRedWhenSelected` and `mQuader` `eBoxTypes.UseBlueWhenSelected`. I won't use the timber-in-preparation type the sibling command uses for its preview, because this command's comment asks for a red/blue split. The pick type becomes `ePickTypes.LoadTreeID` in all three step setters, since the command works on tree IDs of loaded elements. The view check becomes `eViewTypes.View2D_XY`. The other commands spell a similar member `view2D_xy`, and the case differs. That is unclear, so I need to confirm which member this file's enum actually exposes before relying on it. The `mMaterialItem = 0` reset and adding each object to `boxCollection` stay as they are.

Edge cases: the early return when `mP1` is null must still come before `mStep = 2`. Non-XY 2D views must still return early, with nothing else in the 2D branch changed. A test should check that after a drag the candidate boxes and the quader carry different box types: red-when-selected for candidates, blue for the quader. It should also check that each step leaves the pick type at `LoadTreeID`, and that a 2D view other than the XY plan ignores input.